When a server error stops the game, pressing Restart in the game error dialog should bring the game back up cleanly. Today the UI test only checks that the dialog appears and then closes every panel by hand, so nothing proves that Restart actually recovers. The wanted outcome: after Restart the game starts again, and no error dialog or other panel is left open.

The test ServerErrorEndsInTheGameErrorDialog checks the dialog's caption, its error code text and that no ratings were pushed, then ends by calling PanelManager.CloseAll. That hides whether Restart recovers at all. A game stopped by an error has no User, so Core.Preload does not go through Game.StopGame. It skips straight to the load screen, and the error dialog probably stays open over the restarted game. The fix belongs in Core.Preload, not in the test. When there is no running game to stop, Preload should close all panels before it shows the load screen. Then every way into Preload starts from a clean panel stack.

I'll rename the test so the name says Restart must work. It should call error.RestartClick and wait for Core.Game.IsStarted, allowing up to 20. Then it should assert that ConnectionErrorDialog.IsExist is false and that PanelManager.Instance.ActivePanel is null. The ordinary path, where a running game is stopped, keeps calling Game.StopGame as before.